When a cable drawing segment is related to one connector's point as its first point and to another connector's point as its last point, both relations are stored with the same order index. The two ends of the segment then cannot be told apart. The first point should get the first control point index and the last point the index after it, matching how segments number their control points.

In CableDrawingUtilities.SegmentCreateRelationToPoint, the SegmentToPoint relation is always added with OccCControlPath.FirstControlPointIndex. The firstPoint flag has no effect on the order, and a comment says so outright. The layout relates a leading part's segment to one connector as its first point and to another as its last. Both relations therefore come out with the same order, and anything that reads the relation order to find which end a point belongs to gets it wrong. As I understand it, OccCSegment.SetControlPoints numbers the first point FirstControlPointIndex and the last FirstControlPointIndex + 1, so the relation should match that. The fix is a conditional on firstPoint when choosing the index passed to AddOccOccRelation, plus a rewritten comment. I'd rather not add a separate overload or make callers pass an index, because the flag already says which end is meant. Any callers that relied on the constant index for last points probably need a look.

The test builds a cable drawing with two connectors and adds an empty OccCSegment. It relates the segment to connector 0's point as first and to connector 1's point as last, and checks that both calls return true. It then reads each relation's Order from GetRelation and asserts FirstControlPointIndex for the first point and FirstControlPointIndex + 1 for the second.